QBDate and the sibling value classes (QBBool, QBDateTime, QBAmount, QBInt, QBENDeliveryMethod) have IsEmpty, IsSet, SetEmpty and Unset methods, but the classes are not tied to the shared QBFC16 property contract. Code that expects the QBFC16 basic property type cannot use them as that type. They should be usable through that contract while behaving the same as now.

Today QBDate treats DateTime.MinValue as empty. IsEmpty compares _value with it, IsSet negates IsEmpty, SetEmpty resets _value to MinValue, and Unset calls SetEmpty. These are plain public members with no link to Interop.QBFC16.IBasicPropertyType. The interop file is gaining that interface with IsSet, IsEmpty, Unset and SetEmpty, so the signatures already match. What is missing is an explicit Implements clause on each method. VB requires that clause; matching names alone do not satisfy an interface. The class declaration probably also needs an Implements line, and I still need to check it. I keep the bodies unchanged so callers see no difference.

I add the same clauses to the sibling classes. For QBAmount and QBInt, GetMaxValue and GetMinValue also map to their typed interfaces. Tests should cast a QBDate to IBasicPropertyType and check that SetEmpty through the interface makes IsEmpty true and IsSet false. They should also check that a non-MinValue date reports as set.